When building the second destination equipment, the guard checks the first equipment's debris2, but the object is built from the second equipment's debris1. The two can disagree, so a valid second equipment may be skipped or an invalid one built. The guard should test what is actually used.

The block that sets desEquipdata2 guards on GetEquipInfo1.equip_Info.debris2 > 0. It then builds an EquipData from equipment_info.GetDataById(GetEquipInfo2.equip_Info.debris1) and logs GetEquipInfo2's id when the guard fails. The condition describes one piece of data and the body uses another. A zero or unrelated debris2 on the first equipment wrongly trips the assert. A missing debris1 on the second equipment passes through to GetDataById with an id of 0.

I am changing the condition to GetEquipInfo2.equip_Info.debris1 > 0 so it matches the construction and the logged id, and updating the comment to match. I'm not changing the body to read debris2, because the second equipment's debris1 parallels how desEquipdata1 uses the first equipment's debris1, and the assert already names GetEquipInfo2. The assert text still says "desEquipdata1 debris2"; I'm leaving it as is, though it is misleading.

Tests should pin down two cases. With the second equipment's debris1 set and the first's debris2 at zero, desEquipdata2 is built. With the second equipment's debris1 at zero, the assert fires.